The print split-button code in the report list control and its sibling report controls is full of casts that do nothing: a literal already typed as int cast to int, and the print split button cast to the type it probably already has. They make simple checks hard to read. Clean them up with no change to how printing or the layout drop-down behaves.

Today the Loaded handler fills stpPrint by calling GetPrintFile(atf, "", (int)0). The int cast on a literal 0 is a no-op, so I drop it; overload resolution cannot change because 0 is already int. The click handler checks whether the drop-down StackPanel has any children by first casting this.splbtnPrint to Microsoft.Windows.Controls.SplitButton. That cast only makes sense if the field has some other declared type. Before I remove it I still need to confirm that splbtnPrint is declared as that SplitButton type, or as one that exposes DropDownContent in the same way. If it is, then splbtnPrint.DropDownContent reaches the same member. The same kind of cleanup is going into the Taraz, Kardex, CardIndex and Jurnals controls.

I am touching only the condition. The longer line that picks the clicked button, or else the first child, keeps its casts for now, so the logic that chooses between print and mail does not change. A test should pin down two things. With no stored layouts, clicking the main button does nothing. With layouts present, it runs the sender if that is in the panel, otherwise the first button. It should also check that reloading the control does not duplicate buttons.